The Klondike search and hint code hard-codes the zone counts as 4 foundations, 7 tableau columns and 7 user zones. The same numbers are repeated in many loops and bounds checks. Each count should be defined once, so the code reads clearly and cannot drift out of sync if a count changes.

In this file, the open-zone search walks every target zone with literal bounds. It checks the four foundations at weight 90, the seven put zones at 50 and the seven user zones at 21, and the loops index `KlondikeZoneMgr.Inst.collectZones`, `putZones` and `ZoneUserMgr.Inst.userZones`. The literals carry no meaning on their own. The same 4s and 7s also appear in the user-zone search, zone-id lookup, auto-collect, input hit-testing, deadlock checks and layout. So if one array size changes, the change has to be copied by hand everywhere, and any copy that is missed can index out of range or silently skip zones.

I'm naming the counts on the classes that own the arrays: `KlondikeZoneMgr.cCollectZoneCount`, `KlondikeZoneMgr.cPutZoneCount` and `ZoneUserMgr.cMaxUserZone`. The other option is to loop on each array's `Length`, but that does not work for the id-range checks, which run before any array is touched. The constants keep their current values, so behaviour and search weights stay the same. A test should confirm that the search produces the same moves, and that the zone-id lookup still returns null just past each range.